The mail library can turn a message into XML, but it cannot load a message back from that XML. It also has no way to get a mailbox's status, rename a mailbox, or list mailboxes matching a pattern over IMAP. Users need these for round-tripping saved messages and for basic folder management, and the test suites should cover both.

Today an Email can produce XML through GetXml, but there is no inverse. A message that is saved that way cannot be restored with its attachments intact. I want a SetFromXmlText on Email that rebuilds headers, body and attachments from that XML, returning true on success. For malformed input such as an unterminated tag, it should return false rather than throw. The mail test pins this down: it round-trips the reloaded message, checks that attachment 0 comes back byte-identical to the original PDF, and checks that "<email" is rejected.

On the IMAP side, I am adding GetMailboxStatus, RenameMailbox, and ListMailboxes with a reference and a wildcard pattern. ListMailboxes returns an object that exposes GetMailboxIndex. In the server test, the status string should report messages="3" for the archive box after the move. The box is then renamed with an "Old" suffix. It must appear in a listing for "Archive*", probably because it keeps its Archive prefix, and selecting it afterwards must still show three messages. The later cleanup steps then act on the renamed box.